The event test covering hunger running out never checks the low-hunger warning. The hunger bar is supposed to blink red as time runs short, and if that breaks, nothing catches it. The test should confirm the bar turns red before the revive offer appears.

Right now the test holds input, checks that eating topped levelTimeLeft up to the smaller of hunger plus 5 and levelTotalTime, and releases. Then it waits levelTimeLeft plus 2 seconds and asserts the state is WAITING_FOR_REVIVE. The stretch where hunger is low but not yet empty goes untested, so a broken blink would slip through. I'll get the hunger bar's Image through Play.Find<LevelUI>().hungerBar and check its color in that window.

The bar blinks, so its color flips back and forth. Sampling at one fixed time is probably fragile. I'll use Play.WaitUntil for color == Color.red, with levelTimeLeft as the timeout so it can't wait past the point where hunger runs out. Then I'll assert red, which also reports a failure if the timeout passed without red. The existing Play.Wait afterward still measures from the current levelTimeLeft, so the revive check that follows is not affected.